The multiphase pump dialog still inherits its sub-component base from the old Forms namespace and pulls in the Forms, DomainManager and Profile namespaces. The dialog should build against the CoreUI sub-component base form instead, so the CoreUI shared components no longer depend on those assemblies.

Today frmMultiphasePump, in RalnoTo.Questor.CoreUI.SharedComponents, derives from RalnoTo.Questor.Forms.frmQValueSubComponentBase by its fully qualified name. It also has using directives for RalnoTo.Questor.Forms, DomainManager and Profile. A frmQValueSubComponentBase now lives in RalnoTo.Questor.CoreUI. It keeps the same constructors, taking the sub-component and an optional parent, and the same protected _subComponent and _parentComponent fields. So the dialog can simply derive from it. Because SharedComponents is nested inside CoreUI, the plain name resolves without a new using directive.

I am dropping the three using directives. That assumes nothing left in the dialog's body refers to types from those namespaces. I still need to check the binding code and the designer section for that before building. Other dialogs that follow the same pattern probably need the same move, and the project references may need updating. A test should confirm that the dialog still receives the pump and its parent through the base constructor, and that it compiles with no reference to the Forms assembly.